The parameter lookups in the combat tracker, like those in the entity registry and party roster, wrap every key in a `(byte)` cast. This makes the event-handling code noisy and harder to scan. I want the lookups to read as plain numeric keys across these packet handlers, and it is a readability cleanup only. Nothing about which players, hits or combat states get recorded should change.

In the combat tracker, each handled message reads its parameters through `p.GetValueOrDefault((byte)n)`. A "Join" response sets `LocalPlayerId` from key 0. "HealthUpdate" passes key 0 as the target, key 2 through `Num`, key 6 as a long, and key 7 as an int (falling back to -1) into `Hit`. "InCombatStateUpdate" ORs the bools at keys 1 and 2 into `InCombat`. The casts exist only because the parameter map is keyed by byte (the roster's `ResyncRoster` takes a `Dictionary<byte, object>`). The same noise appears in `EntityRegistry` and `PartyRoster`, so I am cleaning all three together rather than leaving mixed styles.

Before dropping the casts I need to check which `GetValueOrDefault` each call binds to. With a bare int literal, generic type inference over a byte-keyed dictionary may not pick byte on its own, so probably a byte-keyed helper overload in the project is what makes the plain literals resolve. If the calls no longer compile, or bind to an overload that does a different kind of lookup, I would need to rethink this rather than force it.

The behaviour to pin down in tests:
- A Join response with key 0 sets `LocalPlayerId`.
- A HealthUpdate missing key 7 still passes -1.
- InCombatStateUpdate is true when either key 1 or key 2 is true.
- The registry and roster keep resolving names, GUIDs and members from the same keys as before.